The riding-bike preset's random steering option is confusingly named. The "FLOAT" randomizer value and its enum type don't say what they do. Designers configuring presets need names that say whether the steer is drawn across the full range or only at the extremes.

Right now `RidingBikeActivity` picks a steer offset when the cooldown expires. If `RandomizerType` is `Randomizer.FLOAT`, it draws uniformly between negative and positive `MaxRandomSteer`. Otherwise it picks exactly plus or minus `MaxRandomSteer`, each with equal chance. The names describe the data type, not the behaviour. The other mode has no name here; it is only "non-float". I want to rename the enum in `RidingBikeActivityPreset` to `RandomizationType` and the float member to `FULL_SCOPE`. Its sibling probably becomes something like an extremum-only value. I'll also reword the comment in the else branch to match.

The behaviour stays the same. The two branches keep their exact random calls. Renaming enum members can disturb serialized preset assets if Unity stores values by index or name. I need to check the member order and any existing preset assets, and find every other reference to the old type. A test should confirm that `FULL_SCOPE` yields values inside the range and that the other mode yields only the two extremes.